The numeric text box gives up and shows "0" when it is bound to a nullable numeric property such as int? or decimal?, or to a long, float or short. It should format those values like it already formats int and decimal, so they show correctly instead of being reset.

The method takes a type `t`, checks it against `int`, `decimal` and the other exact types listed, parses `current` with the invariant culture, and returns the re-formatted value. Because the checks compare types exactly, a `Nullable<int>` never equals `typeof(int)`, so it falls through to the final `return "0"`. Any `long`, `float` or `short` target does the same. The fix is to unwrap `t` with `Nullable.GetUnderlyingType(t) ?? t` before the comparisons, and then add `long`, `float` and `short` branches that follow the existing TryParse/ToString pattern. This is simpler than doubling every branch for its nullable twin.

Edge cases: null or empty input for a nullable type still returns "0", not an empty value. That is probably worth checking against how the binding expects nulls. Other code that decides which keystrokes are allowed may also need to accept these types; that still needs a look. Tests should cover int?, decimal?, long, float and short round-tripping under a non-invariant culture, and invalid input falling back to "0".